Error reporting across the network configurator uses a sprawl of overlapping error codes for the same situations, with inconsistent naming: NodeNotFound, NotFound, NODE_ADDRESS_UNKNOWN and NodeAddressExected are examples. Callers and translated messages need one consistent, deduplicated set of codes for each condition. This static MAC table wizard step handler should report its failures with that set.

Today this handler checks three things in turn, and each failure adds an NCMethodResult and returns early. A null nodeAddress reports NCErrorCode.NodeAddressExected. A NetworkConfigurator.FindNode miss reports NodeNotFound with the address. A node whose CSM is not an IStaticMacTableCsm also reports NodeNotFound. The error code set is being consolidated into one camel-cased vocabulary. Old names like NodeNotFound, NODE_ADDRESS_UNKNOWN and NotFound all fold into nodeNotFound, and INVALID_ADDRESS becomes invalidAddress. That leaves this file pointing at members that no longer exist.

I map the missing-address case to invalidAddress. It stays without an address argument, since there is none to pass. Both lookup failures go to nodeNotFound, keeping their address argument. The wrong-CSM case still reads as "not found". That is unchanged, though a more specific code might suit it better later. Control flow stays the same. A test should check that each early exit yields the expected code and argument.